The test helper that sets up a temporary system library can only write the library's UI content. Tests for the library's FB type hierarchy need the library to also hold FB type objects, such as types that derive from other types. Right now such a library cannot be built, so the derivation lookup cannot be tested.

Right now WithResources makes a temporary root with Lib/Combining/content.xml, which wraps the given resources in Content/UIContent. It then points PlatformEnvironment.RootDirectory at that root and MetaDirectory at its Meta folder, and runs the callback. The library has no project data. A test that asks the FB type hierarchy provider for derivations needs real library type objects with TypeObjectId, VersionId, BlockType FBT and a BaseType expando. Those objects belong in a project file and not in the UI content.

So I'm adding an optional project argument that defaults to null. When it is given, the helper writes Lib/Combining/project.xml next to content.xml, wrapped in a Project element with EnvironmentType='ProjectLibraryContext'. Making the argument optional means the existing callers keep working unchanged. I'm not adding a separate helper because that would repeat the root and meta swapping.

The new derivation test builds E1, E2 deriving from E1, and E3 deriving from E2. It should pin down that the derivations of E1 are "E2 E3". That covers both direct and indirect descendants.